The cat scripts (KattyScript, and likewise Kitty, Fraidy, Lazzy and the others) look up every component with the old non-generic form, where a Type is passed to GetComponent and the result is cast by hand. The component accesses become long chains of nested parentheses that are hard to read and easy to get wrong, and a wrong type is only caught when the game runs. The same lookups should be written in the typed, generic form across the cat scripts. Behaviour must not change: turns, tile path flags, distance scoring and the attack handoff stay exactly as they are.

KattyScript reads other components in many places: the Animator in Start, TileValues on the collider in both trigger callbacks, Controls on Camera.main for kattyTurn, mouseTurn and attackTurn, TileValues on raycast hits to check deadEnd and cheese, and the FraidyScript, KittyScript and DizzyScript components through the fraidy, kitty and dizzy fields of Controls. Every one of these is written as GetComponent(typeof(X)) wrapped in an explicit (X) cast. The results are correct, but the code is noisy. In the attack block a single statement needs two casts stacked inside each other. The type is also written twice, and nothing at compile time checks that the two match.

My fix is a purely mechanical rewrite. Each call becomes GetComponent<X>() and the casts go away. The generic overload returns the same component as the typeof form, so every condition and assignment should behave as before. A null result, for example a "Tile"-tagged collider with no TileValues, still throws a NullReferenceException on the member access, just as it did after the cast. So no guarding is added and none is lost. Only the Animator assignment in Start is stored without any member access. There a missing component gives null in both forms.

I could go further. The code suggests two bigger cleanups: caching Camera.main.GetComponent<Controls>() in a field, and fetching TileValues once per trigger instead of four times. Both would cut repeated lookups and would be worth doing. But they change structure and timing, for example when Controls gets resolved and whether Camera.main is valid at Start. I want this change to be provably identical in behaviour, so I keep the call count and placement as they are and leave caching for a separate change.

Edge cases are mostly about keeping the logic exact while the punctuation changes. The raycast checks must stay negated with an OR, so a tile is blocked only when it is both a dead end and holds cheese. The nested turn-ending ifs, the kattyTurn == true comparisons, and the `.enabled = false` lines that continue on the next line must all keep their shape. In the attack block, the Controls field names pair with their scripts: fraidy with FraidyScript, kitty with KittyScript, dizzy with DizzyScript. The final line disables this KattyScript itself. The generic form now means each type is written only once, so there is no separate cast to mismatch.

The same pattern is repeated in KittyScript, FraidyScript and LazzyScript, and probably in DizzyScript and any other per-cat script as well. Each of those gets the same rewrite so the codebase is consistent. Lazzy's attack block uses katty.GetComponent<KattyScript>() where Katty's uses self-disable. Fraidy's raycast test reads only cheese, not deadEnd. Both differences stay as they are. I should search the project for any remaining GetComponent(typeof( uses.

Testing this is mainly about regression. The project needs to compile, and a playthrough should show each cat reading tile paths on enter and stay, passing its turn when all directions score as blocked (10 for Katty and Kitty, 0.1 for Fraidy) or no path is open, and handing off to the attack phase when it reaches the mouse's position, with the other cat scripts disabled. If there is an edit-mode test setup, a small test could put a TileValues on a tile collider and confirm that KattyScript copies its four path flags after a trigger. That would pin down the most-repeated lookup.